On a 20 A charger, a protocol with a repeated loop such as two passes of charge, rest, discharge is not judged correctly. Inside one pass the steps are separated by a rest, but on the second pass the charge follows the previous pass's discharge with no rest between them. The 20 A charge/discharge delay check should catch this wrap-around switch, so that such protocols are flagged before they run on hardware.

Today, when the 20 A check meets a loop step, it calls ValidateTwentyAmpRestBetweenChargeDischargeSwitching once on the loop's ChildControlList and returns true if that call does. One call only looks at adjacent children in order. For { charge, rest, discharge } every neighbour pair is fine, so nothing is reported. The gap appears only when the loop runs again and the last child, the discharge, is followed by the first child, the charge. Any loop with a Loop count above one has this boundary, and a single-pass loop does not.

I plan to keep the existing call and, when step.Loop > 1, run the same validation over the children a second time. That only models the boundary if the validator carries the last charge or discharge it saw from one call into the next, which the code probably does but I still need to confirm. If it does not, the second call with the same arguments just repeats the first and changes nothing, and I would instead check the last child against the first directly. Checking two passes should be enough, since later passes repeat the same boundary. For the test I extend the existing protocol test. It builds a Loop of 2 with charge, open circuit storage and discharge, and a twenty-amp MasterController with an empty channel configuration. It asserts that CheckTwentyAmpForProperChargeDischargeDelay returns true for that loop, which by the test's comment probably means the problem is flagged. The controller is disconnected in a finally block so a failed assertion does not leave it connected.